The OLK reader's task and note conversion no longer builds against the shared messaging item model. It still refers to the older body-type, message-priority and status names, and to folder, task and note event names that the rest of the reader no longer uses. Tasks and notes coming out of OLK files should carry body format, importance, priority and status in the same vocabulary as emails and appointments, and should raise the same folder, task and note events as the other OLK paths. Consumers can then treat every item kind alike.

Today the conversion code in this file fills in a task from an OLK object in a fixed order. It uses HtmlBody when that text contains "HTML", "</FONT>", "</DIV>" or "</SPAN>". Failing that, it uses RtfBody if it contains "{\RTF". Otherwise it falls back to the plain TextBody. It tags the choice with BodyType.HTML, BodyType.RTF or BodyType.PLAINTEXT. It maps the OLK priority string, where "2" is high, "4" is low and anything else non-empty is normal, onto TORTEZA.SysMessagingItems.Priority and onto MessagePriority.ImportanceHigh, ImportanceLow or ImportanceNormal. It sets status to InProgress when the due date is in the future and the start date is in the past. Notes go through the same body detection. After a recovered folder is registered, the code calls folderFoundHandler, then taskFoundHandler or noteFoundHandler.

The shared model has moved, and none of those names line up with it. TaskItem in TORTEZA.SysMessagingItems declares BodyFormat, Importance and Priority as plain int fields that hold values of the enums of those names. BodyFormat now exists there with Plain, HTML and RTF. The email conversion elsewhere in the reader already uses BodyFormat.Plain/HTML/RTF and Importance.High/Low. The other task and note code already raises eGetFolder, eventTaskFound and eventNoteFound. This file is the one still written against BodyType, MessagePriority and the old handler names, so it has to follow.

For each assignment I will write the enum member cast to int, for example (int)BodyFormat.HTML, (int)Importance.High and (int)TORTEZA.SysMessagingItems.Priority.Low. Changing TaskItem's fields to enum types would also work, but it would ripple into every reader and consumer of the shared class. The type's own comment already states the int-holds-enum convention, so I keep that. The notes item probably declares BodyFormat as int too, so I cast there as well and will confirm it compiles. The status member is spelled Inprogress in the shared Status enum, so the in-progress branch uses that spelling. The Completed and NotStarted branches are unchanged.

I will also drop the usings for TORTEZA.MessagingItems and TORTEZA.Reader.Common. Nothing here should depend on them once the old names are gone. Leaving them in probably risks ambiguous references to Importance or BodyFormat if either namespace declares a type of the same name. I still need to check that no other identifier in the file resolved through those namespaces. The handler renames are mechanical. The folder event still fires before the item event. The success flag is still set to true whether or not a handler is attached, and that is worth preserving.

The mapping logic itself does not change. The detection order stays HTML first, then RTF, then plain text. A task with both an HTML-marked HtmlBody and an RTF body is therefore still reported as HTML. A body that is empty or unmarked still lands in the plain branch with TextBody. Status is still left untouched when the task is neither complete nor in the in-progress window nor starting in the future. The priority block only runs when the priority string is non-empty, as the surrounding comment describes, so an empty priority leaves Priority and Importance at their defaults.

A test should feed a task and a note through conversion and check several things. HtmlBody containing "</DIV>" should yield BodyFormat equal to (int)BodyFormat.HTML with HTMLBody set. An RTF-only body should yield the RTF value. Plain text should yield the Plain value and fill Body. Priority "2", "4" and "3" should produce the High, Low and Normal pairs for both Priority and Importance. A task spanning now should end up as Status.Inprogress. It should also check that a subscriber to eGetFolder sees the recovered folder before the eventTaskFound or eventNoteFound subscriber sees the item.